Opening a project can attach the wrong files to a swath, or fail outright. A swath's files are found by matching its name against the full path of every project file. So a file whose name only contains the swath name, a folder name that happens to match, or a swath name with regex special characters can all pick up the wrong header, .ord, .cfb, .tsp, .gps, .cor or .time file. Separately, if no swath passes the checks (for example, no position files at all), loading throws. Instead it should give an empty project.

Right now every lookup of a swath's companion files follows the same pattern. The swath name is concatenated straight into a regex and tested against the full path from projectFiles, with nothing anchoring the start. That holds for the header file, the .ord and .cfb files, the per-profile header list, and the .tsp, .gps, .cor and .time positioning files. The header-list lookup already uses Path.GetFileName, but it is still unanchored and unescaped. The existing comment above the header lookup even states the problem: the name is used as a regex without escaping, and the match runs against the full path.

This causes three kinds of wrong match. First, any file whose name merely contains the swath name before the expected ending is accepted, because the pattern is not anchored at the start. Second, the directory part of the path takes part in the match. Third, characters like "." or "+" in a swath name are read as regex syntax instead of literal text. Since First and FirstOrDefault take whichever file comes first, the swath can silently load another swath's data.

The fix I want is to match only against Path.GetFileName of each candidate, put a "^" in front, and pass the swath name through Regex.Escape. The suffix patterns stay exactly as they are. I considered swapping these regexes for string comparisons such as StartsWith plus EndsWith. That would mean rewriting headerFileEndingPattern, which is a real pattern, and then handling the header case differently from the others. Keeping Regex everywhere and only fixing the prefix is the smaller, uniform change, and it leaves the suffix handling as it is. I'll apply it at every call site, including the four inside the positioning-system switch that use swath.swathName, so no lookup is left behaving the old way.

The second problem is at the end of loading. positioningSystem is taken from swathList.First(), which throws when every swath was dropped, for example when none has valid positioning files. An empty project is a legitimate result, so I'll use FirstOrDefault and fall back to -1 to mean "unknown". I'll also rewrite the comment so it describes that. The header lookup itself still uses First and still throws when no header matches. I'm leaving that as it is and keeping its comment accurate. Anything that reads positioningSystem later probably needs a check that it copes with -1. The same goes for code that assumes swathList has at least one entry, such as bounds or UTM zone calculation, and I'll need to look at those.

The edge cases come from the anchor and the escape. With "^" plus the escaped name, a file like XSURVEY_0001.cor no longer matches swath SURVEY_0001. A name containing dots now matches only literally. Matching on the file name alone also means a parent folder named after a swath can no longer cause a false hit. The selectedSwathIndex logic uses StartsWith with an underscore and doesn't change.

For tests, the regression I most want pinned down is the empty-project path. In an existing project fixture I'll delete the only position file (SURVEY_0001.cor), then construct a new Project from the same .iprb. It should not throw, and its swathList should be empty. Alongside that, a fixture with a second file whose name has the swath name embedded inside it would show that only the intended file gets picked up.